When the main window opens, the folder tree shows the DOCMAIN node, but no folder is actually selected, so there is no current folder and the document list never fills. Startup should open DOCMAIN as the current folder, and a test should catch it if it does not.

The GUI's `abortCurrentListFilling` flag is false by default. It doubles as the "no list is being filled" signal, and the tree refuses a new selection while it is false. So the very first selection, the one that should make DOCMAIN current at startup, is probably turned away before any list has been filled. I'm fixing the default: the field starts as true, which matches its real meaning at startup. `selectFolder` still clears it while it fills a list. I prefer this to special-casing the first selection in the tree handler or setting the flag somewhere in startup code. Those would leave a field whose initial value contradicts its meaning, for the next caller to trip over. I still need to check that `selectFolder` sets the flag back once filling ends, otherwise later selections would stall.

The existing startup test only checks that a DOCMAIN node exists in `MainTreeView`. That passes even when nothing is selected. I'm adding an assertion that `CourierGUI.Instance.currentFolder.name` equals "DOCMAIN" right after it, so the test pins down the selection itself and not just the tree content. Alongside this, I'm changing the unseen-warnings reminder to a warnings-panel entry with a link to the log, and restricting unseen entries to WARN level, because errors are shown where they occur.